The XML doc comments on the HTML test-performance descriptor writer misspell the type they describe as "MITEBEX_TestPepformanceDescriptor". That misleads readers and makes the docs harder to search. The summary and the descriptor parameter doc should name MITEBEX_TestPerformanceDescriptor correctly.

In MITEBEX_TestPerformanceDescriptorWriterHTML, the class summary and the `descriptor` param doc on `Write` both say "TestPepformance" instead of "TestPerformance". The code itself is fine, because the method signature already takes MITEBEX_TestPerformanceDescriptor. Only the comment text is wrong, so it disagrees with the real type name and won't turn up in a text search for the correct name. Since this is plain prose inside summary and param tags, the fix is a spelling correction. I'm not turning it into a cref: that would change how the doc gets generated and go beyond a typo fix.

The same typo appears in the Xml and Csv writers and in the abstract MITEBEX_TestPerformanceDescriptorWriter base. I'm correcting it there too so all four match. The "separeted" typo in the Csv summary is a separate issue and I'm leaving it alone. Nothing here affects behaviour, so no test is needed. A project-wide search for "Pepformance" afterwards should probably come back empty.